In the listing that renders a delete link per row, the row's IdClient, IdChai and IdPoste values go straight into a single-quoted script string inside the link's onClick attribute. The key cell elsewhere in the row is HTML-encoded. If a key contains an apostrophe, double quote, backslash, angle bracket or line break, the attribute or the script string breaks, and the link fails or changes the page. Any key value should arrive in the edvSet call exactly as stored, and a null value should be written as empty text.

Right now the row loop echoes "&nbsp;<a href=\"\" onClick=\"edvSet('", then the prefix from locals[19], then ".IdClient=" followed by the raw result of looking up IdClient on locals[20]. IdChai and IdPoste are written the same way, each separated by "&", and the call closes with "=true')\">X</a>". The comment already says these keys are written raw, unlike the key cell. That cell goes through the helper above, which returns "" for DBNull and otherwise runs WebUtility.HtmlEncode on Convert.ToString(value, true).

Reusing that HTML helper here would not be enough. The browser decodes entities in the attribute before it runs the script, so an encoded apostrophe turns back into a real one and still closes the string. Backslashes and line breaks would also pass through and change the script. I want a separate private static helper that follows the same DBNull and conversion rules as the HTML one. It keeps only ASCII letters and digits and writes every other UTF-16 unit as \u plus four lowercase hex digits. Under that allow-list, no quote, ampersand or angle bracket reaches the attribute, and the script string decodes back to the original text. A character outside the basic plane comes out as two escaped surrogate halves, which JavaScript joins back together.

All three key writes switch to the new helper, and I'll update the comment. The literal fragments and the locals[19] prefix stay as they are; the prefix is not row data. The helper uses StringBuilder, so I still need to confirm System.Text is imported in this file. An ampersand inside a key is escaped in the markup but still appears as "&" in the string edvSet receives. How edvSet splits its argument still needs a look.

A test should check three things. A plain alphanumeric key renders unchanged. DBNull gives empty text. Keys containing an apostrophe, a double quote, a backslash, "<", a newline and a non-ASCII letter all appear only in \uXXXX form inside the onClick attribute, and when that script string is evaluated it returns the original values.